The zombie spawning and roaming code is hard to read. Spawn calls wrap each template lookup and copy in doubled casts. The random multipliers for health and speed are named `a` and `b`. The vector from an AI to a candidate spawner has a name, `NothingSpace`, that says nothing about what it holds. Other files in the project get the same tidy-up. I want this code to say plainly what each value is and to drop casts that add nothing, so later balance or spawn changes are easier to review. Gameplay must not change.

The spawn routine picks one of seven zombie kinds. For each kind it looks up a template in `manager.Ais`, casts it to `AI`, calls `CopyWorldObject` with a fresh `AI` at the spawn location, and casts the result to `AI` again. After the switch it does the same thing for the weapon: it indexes `manager.Items`, casts to `Item`, copies, and casts again. It then draws two random floats. `a` lies between 0.75 and 1.25 and `b` between 0.75 and 1.5. `a` plus `aiMaxHealth` multiplies max health, and `b` plus `aiSpeed` multiplies movement speed. In `GetNewTarget`, a do-while keeps picking random spawners while the vector to the chosen one, `NothingSpace`, is shorter than `barrierDetectionDist` and some spawner at or beyond that distance still exists.

Nothing here is broken. The problem is noise. The inner casts on the dictionary lookups are probably redundant, because the collections are likely typed so the lookup already yields an `AI` or `Item` that exposes `CopyWorldObject`. I still need to confirm how `Ais` and `Items` are declared. If either is an untyped collection, dropping the inner cast would stop the code compiling, so that check comes first. The outer cast has to stay. `CopyWorldObject` probably returns a base world-object type, and the constructor and `CurrentWeapon` need the concrete type.

For the renames I want names that carry meaning. `healthScale` and `speedScale` say what each random factor feeds, and `toSpawner` says the vector points from the current position to the spawner's center. The comment above the random draws names `a` and `b` and gives their ranges and the "health doubles" example, so it must be reworded to match the new names. The ranges and the example themselves stay as they are. The trailing note on the speed draw can stay as written. I am not touching the expressions, so the multipliers, the order of operations and the reset of `health` to `maxHealth` all stay the same. The loop condition in `GetNewTarget` also keeps its `<` and `>=` comparisons exactly, and the function still returns the spawner's corner rather than its center, as its comment notes.

I considered going further, for example folding the seven near-identical cases into a table keyed by template name and `AIType`. That would change structure and make review harder, especially with the extra health and attack-distance tweaks on the two PreTeen cases. I also thought about replacing `RandomHelper.Random.Next(0,7)` with something derived from the template count, but that could shift behavior if templates are added. For this pass I stay with pure renames and cast removal. The same approach applies elsewhere in the project: hex list capacities become decimal, `vector` and `vector2` become tile bounds, redundant `WorldObject` casts on `Character` go away, and numbered pulse variables get descriptive names.

One edge case is worth keeping in mind without changing it. The comment after the switch says every case must assign `instance`, or the following lines dereference null. The switch covers 0 through 6, and `Next(0,7)` yields exactly that range, so the two have to stay in step. Casts also matter at runtime. If a template under one of these keys were not really an `AI`, the outer cast would still throw as before, so behavior on bad data is unchanged.

A test should pin down that spawning yields the same `AIType` for each case and that health lands at `maxHealth` times `aiMaxHealth` plus a factor in the 0.75 to 1.25 range. Speed should scale by `aiSpeed` plus a factor in the 0.75 to 1.5 range. Health should equal max health on spawn, and the weapon copy should be of the type named by the character's `Weapon`. For `GetNewTarget`, a fixed set of spawn points should show that the chosen target is the same corner the loop picked before.